Numeric columns in the data grids are right-aligned. That covers the credit payments window's unpaid-documents grid (total, paid amount, balance) and its statement grid (debit, paid, balance), the product list's cost, price and quantity, and the access level in the users list. The rest of the app's grids don't look this way, and narrow amounts pushed against the right edge under centered-looking headers read awkwardly. Wanted: these numeric columns show their values centered in the column, with the same widths and number formats as today, so all grids look consistent.

In the credit payments window, both grids are built with Grids.Col. The unpaid-documents grid `_grid` has Total, PaidAmount and Balance at width 90 with "{0:N2}". The statement grid `_statement` has Debit and Credit at 90 and Balance at 95, also "{0:N2}". Every one of these passes `right: true`, so the values hug the right edge. The same pattern shows up for the cost, price and quantity columns in ProductsPage and for AccessLevel in ManagementWindow's users page. The request is only about the visual alignment of these columns.

Grids.Col already takes a `center:` named argument, since other call sites use it. So I don't touch the helper or the column templates. At each of these call sites I swap `right: true` for `center: true`, which keeps the change local and leaves the other right-aligned uses alone. I keep widths, formats, the star column, and the MinWidth settings on `_grid.Columns[2]` and `_statement.Columns[1]` exactly as they are, so the layout doesn't shift. Other windows built with Grids.Col probably have the same right-aligned numeric columns, and I'll grep the project for `right: true` to decide which ones belong in this pass.

One thing needs checking: whether `center` also centers the header or only the cell content. Also, if Grids.Col applies right padding for `right`, centered values may sit slightly differently. Wide N2 values such as large balances need to still fit inside 90 pixels without clipping once centered. A reasonable test builds these grids and asserts that each numeric column's cell style uses center horizontal alignment and no longer uses right. It should also check that the formats and widths are unchanged.